Rebuilding map views misbehaves in two ways. A city can end up with duplicate sphere colliders when its view is set up again. Reading a unit's facing fails for units whose Animator sits on a separate object instead of the unit view's own GameObject. Both should work reliably.

When a city is set up, MapView destroys the SphereCollider on the old object and then always calls AddComponent<SphereCollider>() on city.gameObject. If that object already has one, from an earlier pass or the prefab, it ends up with a second collider. GetComponent then returns only one of them to get the 0.5 radius. The other keeps its default size and still takes hits. Adding only when GetComponent returns null keeps a single collider, and the existing radius assignment still applies. I prefer this to deleting and re-adding, because Destroy is deferred to the end of the frame, so an immediate re-add would still overlap.

In the no-direction branch, the code reads "direction" from an Animator on unit.UnitView.gameObject. UnitView seems to expose an Animator GameObject, so the animator probably sits on a child in some views. I will read from that object when it is set and fall back to the view's own object otherwise. Tests should check that setting up a city twice leaves one collider, and that a unit whose animator is on a child keeps its previous facing.